The game class keeps its LevelDesigner in a field called `level`. This reads like a level and is easy to confuse with `levelSelector.level[currentLevel]`, which sits on the same lines. The field should carry a name that says it is the level designer, and the game's behaviour and test access must stay the same.

In keyboard-only play, the update code calls `level.AddPlatforms` and `level.AdjustPlatforms` and passes `levelSelector.level[currentLevel].platforms`, spikes and discCreator. The draw code checks `level.getToggled()` to pick the selected spike. Having "level" mean two different things on one line is the whole problem. I rename the field to `levelDesigner`. That is clearer than renaming the selector's array, which is indexed in many places and probably referenced by other classes.

This is a pure rename, so every use has to move together: the field declaration, the constructor, the `setRes` call, the two designer calls in update, and the two `getToggled` checks in draw, including the comment above them. The test reaches the field by its string name through `g.Get<LevelDesigner>("level")`, and a plain compile will not catch a stale string there. So that lookup has to become "levelDesigner", and the existing assertion that `getToggled()` returns 0 should keep passing unchanged.